When an edit on the map redraws the altitude layer, the altitude range the user set on the mesh grid editor form is ignored. The colours then no longer match what "show altitude" gave. The redrawn layer should keep using the user's chosen minimum and maximum altitude.

In this event handler, after an edit, the code calls ReDrawMeshLayer, clears the rubber band and the polyline, and then calls DisplayAltitudeLayer. It passes only the EditManager and UserUserAlti from FrmMeshGridEditer. The form's sbtnShowAltitude_Click already passes UserUserAlti together with a maximum and a minimum altitude. This handler never does, so when the user has ticked the own-range box, the redrawn layer is probably coloured by some other range. To fix it, I make the form expose the parsed values as UserMinAlti and UserMaxAlti, each returning 0 when the text is not a number. Both the button and this handler then read the same source, and the parsing is not duplicated.

The handler does no check that the minimum is below the maximum. That check lives only in the button click, so I still need to look at how DisplayAltitudeLayer behaves when both values are 0 or equal. A test should set a user range, show the altitude layer, make an edit that reaches this handler, and check that the tile colours match the colours the button produces.